The undo manager reached through HUX is called everywhere through overloaded one-letter methods such as A and F, with no clear names. In the drawing code it is hard to tell whether a call runs a command, records one that has already been applied, or opens an undo scope. This makes mistakes easy and reviews slow. The goal is for every undo call in the drawing code to say plainly what it does, and for the cryptic shortcuts to go away entirely. Undo and redo behaviour must stay exactly as it is today.

Today the drawing class talks to the undo manager via GetEditorContext().g().HUX (once via EditorContext.g().HUX) using the overloaded A. The overloads do different jobs, and only the argument list tells them apart. A(command) forwards to Execute. A(command, viewBefore, viewAfter) forwards to Record. A(scopeFactory, description) forwards to CreateScope. In the undo manager these are thin forwarders next to the real methods, along with other letter aliases for Undo2, Redo, CanUndo, BeginGroup and so on. The plan is to delete those letter aliases, so every caller has to move to the real name first.

The root problem is readability, and overload picking by arity makes it worse. The delete path passes a new DeleteObjectCommand with one argument, so it executes the command. Finishing a handle drag or rotate passes handleMoveCommand or handleRotateCommand with two nulls, so it only records. That difference matters: the objects were already moved while dragging, and Record probably pushes the command without applying it again. The material paint path works the same way. SetMaterial runs first and returns the previous material, and only then is a SetMaterialCommand recorded. Nothing at the call site shows that today.

I will map each call by its overload, not by guesswork. Single-argument calls become Execute. Calls with command, null, null become Record. The undo-group call with a Func<IDisposable> and a string becomes CreateScope. I could use the Execute(command, viewBefore, viewAfter) overload, which also forwards to Record, or one of the surviving aliases like Enqueue, Do, AddAction, Begin or BeginBatch. But Execute with three arguments reads as "run it", the opposite of what happens, and the other aliases are just as vague about run versus record. Calling Record and CreateScope directly makes each call state its meaning. I keep the (Func<IDisposable>)null and (string)null casts on the CreateScope call. CreateScope is not overloaded the way A was, but the casts do no harm and keep the change mechanical.

Edge cases are mostly about getting the overload right. The composite click path records list[0] when there is one command, or wraps the list in a CompositeCommand when there are more. Both must stay as Record, or the edits would be applied twice. The keyboard nudge paths call Offset or OffsetSelection before handing the command over, so they also record. The undo group is still null when there is no editor context, and the using statement still skips it. The null checks around GetEditorContext() stay as they are.

This file is not the only caller. The agent model code, the grid-data clearing code and the command handlers that build CompositeCommand from the selection all use A, and one also uses F for BeginGroup. Those need the same per-overload mapping before the aliases can be deleted. A log line that calls B() on the command dispatcher gets a readable name too, GetActiveCommand. The other callers still need a full check, because any caller left on A will stop compiling once the aliases are removed. That compile step is what catches anything I miss.

Tests should pin down behaviour, not names. Deleting an object should remove it, and undo should bring it back. A handle drag, a rotate, a material paint and an arrow-key nudge should each add exactly one undo step. Undoing that step should restore the prior state, and the edit must not be applied a second time when the command is recorded. A multi-item click should still undo as one step.